The batch stock report that is meant to leave out zero balances still lists batches whose balance works out to exactly zero, such as a batch that has been sold out. When negative stock is not allowed, only batches with stock actually on hand should appear. Listing sold-out batches with a zero quantity clutters the batch valuation and detail reports and misstates what is in stock.

In StockWithBatchBalWithOutZeroBalance, AddHavingClasues has two branches. When _allowNegtiveStock is false, it keeps groups where opening plus inward minus outward is greater than or equal to 0, so a balance of exactly 0 passes the filter. That contradicts the class's purpose. When negative stock is allowed, the NotEquals 0 branch already drops zero, so that branch stays as it is. The fix is to switch the first comparison from GreaterThanOrEquals to GreaterThan. I considered reusing the NotEquals form for both branches, but that would let negative balances through when they are supposed to be excluded. I also need to update the summary on the constructor and the inline comment, which currently say "non-negative" or "0 or more".

Edge cases to cover are a batch sold down to exactly zero, a batch with a zero-quantity movement that was never otherwise touched, and a batch that still has a positive balance. A test should set these up and check that the batch valuation and the detail report list only the batch with positive stock. The test should also confirm that zero and negative balances are excluded when negative stock is disallowed.